There is currently no way to ask the configuration manager for the USB print interface paths that belong to a given device instance. Callers that know a printer's device instance path cannot discover which USB print interfaces it exposes. They also cannot choose between interfaces that are present right now and all known ones, including disconnected ones. This lookup is needed to open or monitor a specific USB printer. A failure should yield an empty result rather than an exception.

The CfgMgr helper class already wraps several configuration manager queries. It already has ParseMultiLineDoubleZeroString for turning a double-null-terminated buffer into strings. It has nothing that lists device interfaces of the GUID_DEVINTERFACE_USBPRINT class for a single device instance. I am adding a public static method that takes the instance path and a connectedOnly switch, which defaults to true. The switch maps to CM_GET_DEVICE_INTERFACE_LIST_PRESENT or CM_GET_DEVICE_INTERFACE_LIST_ALL_DEVICES. Those flags need to exist as an enum beside the other configuration manager types.

The API is a two-step protocol. CM_Get_Device_Interface_List_Size gives a character count, then CM_Get_Device_Interface_List fills a buffer of that size. Between the two calls an interface can arrive, and then the second call returns CR_BUFFER_SMALL. A single fixed-size attempt would then drop results, so I loop. I re-query the size and reallocate until the fill call no longer reports a small buffer. Any other failure, whether from the size query or the fill, returns an empty sequence. That matches how the neighbouring helpers appear to treat errors and keeps callers free of exception handling for transient device states. I pin the instance string once, outside the loop, and pin each new buffer only for the duration of its fill call.

A test should check the following. An unknown instance path returns empty rather than throwing. A present USB printer yields at least one path when connectedOnly is true. A disconnected one appears only when connectedOnly is false. The parsed output should also contain no trailing empty entry from the terminating nulls, which depends on ParseMultiLineDoubleZeroString and still needs a look.